The AR placement code calls model-material refresh and layer assignment as extension methods on GameObject, and it imports X_GameCore.X_Mgr only for those. It should call the static helpers directly, so that it no longer depends on that namespace's extensions. Placement must keep the same behaviour.

When ARMgr places a goods object, it resets the scale, position and rotation. It then calls g.UpdateModelMat() and g.SetLayer("ResourceAnimation") as extension methods, and finally adds ARGoods if the object doesn't have one. The using of X_GameCore.X_Mgr seems to be there only to make those extensions resolve. Other files are being moved the same way, to static calls on RectTool such as RectExOther and CutoutStr. So here I call RectTool.UpdateModelMat(g) and CGTools.SetLayer(g, "ResourceAnimation") and drop the using.

I could keep extension wrappers like the GameObjectEx ones for DestroyAllChildren and Destroy. Those exist because Graphic2DHelper calls them in that form, and nothing here needs that. I still need to confirm that both static methods exist with these signatures, and that nothing else in this file still relies on that namespace. A test should check that a placed object ends up on the ResourceAnimation layer, has its materials refreshed, and still gets ARGoods initialised.